Test settings handling is awkward: the test helper has to open the program's compiled exe config and copy its app settings over the test host's own config before login works. The tests should read the program's App.config as their own configuration, so no copying is needed.

Today LoadSettings in the test session opens the config of the assembly containing Frmlogin with ConfigurationManager.OpenExeConfiguration, loops over its AppSettings and sets each key on ConfigurationManager.AppSettings. Only then does it call Frmlogin.LoadSettings. The cause is that the test host reads its own config file rather than the program's, so the program's settings live in a different file. Patching AppSettings at runtime is fragile, and every test that forgets to call LoadSettings first probably misses the connection settings.

Instead, I make the test project use the program's App.config as its own config. That likely needs a change in the test project file, which still needs a look. With that in place, LoadSettings only calls Frmlogin.LoadSettings, and the System.Configuration using goes away. The login tests pin this down. The admin login through the form should succeed with the settings read straight from config, and wrong or empty credentials should still be refused with the expected messages.